When code loads a configurator version through the configurator service contract and does not say which load mode it wants, it gets `LoadConfiguratorMode.LoadStandard`. The omitted case should mean `LoadConfiguratorMode.Visualization` instead. This applies to both `LoadConfiguratorVersion` overloads and to the obsolete `LoadConfiguratorVersionForConfigurationItem`. Callers that pass a mode explicitly should behave as before. The aim is that the plain call, the one most callers write, loads in visualization mode without every call site having to spell out the mode.

The service interface declares three methods with an optional `loadConfiguratorMode` parameter: the two `LoadConfiguratorVersion` overloads (with and without a `Proposal`) and the obsolete `LoadConfiguratorVersionForConfigurationItem`. All three default it to `LoadConfiguratorMode.LoadStandard`. Any caller that leaves the argument out, through the interface, gets a standard load. The wanted behaviour is that the omitted case means `Visualization`. So I change the default value on each of the three declarations and leave their signatures otherwise as they are. I include the obsolete method as well, so it stays consistent with the others for as long as it exists.

In C#, an optional parameter's default is baked in at the call site and taken from the static type the call goes through. Changing the interface therefore only affects calls made through the interface type. If the implementing class declares its own default of `LoadStandard`, anything that calls the concrete class directly keeps the old behaviour. That class probably needs the same edit, and I still need to look at it and at any other implementations or wrappers that repeat the default. The `Proposal` overload's documentation says `language` only matters for one particular mode; that note stays accurate and needs no change. Callers that pass `LoadStandard` explicitly are untouched.

I also need to go through the existing call sites that omit the argument. Each of them silently switches to visualization mode. Where one of them really needs a standard load, I make that explicit rather than rely on the new default. Because the value is compiled in at the call site, assemblies built against the old contract keep the old value until they are recompiled. A test should call each method through the interface without a mode and assert that the implementation receives `Visualization`. It should also check that an explicit `LoadStandard` still arrives unchanged.